Normal and immediate center prompts don't display anything. When one is queued (for example by pressing F1), the sender's name and message text should both show, the way temperature prompts already get their own panel. Without this, users miss ordinary notifications entirely.

Today the method that activates a prompt's visual handles the temperature type by turning on m_tempratureObj, and probably other special types in the earlier branches. CenterPrompType.Normal and CenterPrompType.Immediate fall through with nothing activated. The unscaled-time countdown still runs for showTime seconds, but the screen stays empty. These messages carry a JSON string in m_message.content with "name" and "content" fields. So I add a branch for both types. It parses the content with LitJson's JsonMapper, enables m_normalObj, and writes the two strings into its "Name" and "Text" child Text components. I parse into JsonData rather than defining a DTO class, because the payload is just two fields.

Malformed JSON or a missing key will throw here. I'm relying on whoever enqueues these prompts to format the content correctly, and that still needs a look. The "Name" and "Text" children must exist under m_normalObj in the prefab. A test should press F1 after startup and wait until "Name" shows 应用名称 and "Text" shows "normal".